The ship-select menu fills its per-ship stats cards and voice-cue arrays by bare numeric slots 0 through 4. At draw and play time it reads them back by a player's ship type. Nothing in the load code says which slot belongs to which ship. A reordering of the ship types, or a new ship, could quietly give a player the wrong stats card or the wrong voice line. The slot-to-ship mapping should be explicit and tied to the ship types themselves, with no change in what players see or hear today.

Today the content-loading routine writes five textures into shipStats_Texture and five sounds into shipSelected_SoundEffect at literal indices 0 to 4. The file names carry the meaning: virusStats and virus10 at 0, blackguardStats and blackGuard3 at 1, isoStats and iso8 at 2, tronStats and tron6 at 3, cluStats and clu4 at 4. The readers work differently. The draw code picks the stats card with (int)mLocalPlayers[x].GetShipType(), and the selection handler plays the cue with (int)mLocalPlayers[i].GetShipType(). Writers and readers agree only by convention, and a comment near the Play call already warns that the sound array order must match the ShipType order used for the textures.

The need is to close that gap. A bare 0 or 3 says nothing about which ship it means, so the coupling sits only in a comment. The fix is to index the loads with (int)ShipType.Virus, (int)ShipType.BlackGuard, (int)ShipType.Iso, (int)ShipType.Tron and (int)ShipType.Clu. Then the write side uses the same expression shape as the read side. If someone reorders the enum, each slot follows its ship and no number needs hand-editing. The same cleanup is happening in the shared LoadContent, where mShip_Model and the ship and pilot textures are moving from (int)(0) and similar to the ShipType members. Doing it here keeps the menu consistent with that.

I considered other routes. A dictionary keyed by ShipType would remove the cast, but the arrays are sized and read by integer everywhere, and swapping containers widens the change for no behavioural gain. A loop over the enum with names built from strings won't work, because the asset names do not follow one pattern: the cue suffixes vary (10, 3, 8, 6, 4) and the capitalisation differs (blackGuard3 against blackguardStats). Explicit enum-indexed assignments are the smallest change that makes the mapping readable.

The behaviour must stay identical. That depends on the enum's underlying values for Virus, BlackGuard, Iso, Tron and Clu matching the old literals 0 to 4. The model-loading code pairs the same names with the same positions, which suggests that ordering. Still, I should open the ShipType declaration and confirm the values and that no member is assigned out of order. I should also check that the arrays are sized to cover every ShipType value. If the enum has a sixth member or a sentinel, the reads through GetShipType could index past what is loaded. That is unchanged by this work but worth a look while I'm there.

While touching the read sites, I'll drop the redundant extra parentheses around the cast in the Draw call and the Play call. The expression evaluates the same way. The Draw call repeats the lookup four times. Hoisting it into a local would be tidier, but I'll leave that alone to keep this a pure readability pass. The comment about matching order still holds and can stay, since the read side is unchanged.

For testing, the check is that each ship type maps to its own assets. In the menu, every ship should show its stats card in the top-right corner of the viewport and play its own voice line on selection. Ideally a small check would assert that, for each ShipType member, the loaded texture and sound at (int)member are the intended assets. That assertion is what catches a future enum reorder.